On the main game screen, pressing the back key (Escape) does nothing, while the other screens open their exit window on it. The game screen should open the exit window on Escape too, and while that window is open, time should stop and taps should be ignored.

GameMain's Update plays background sound and then switches on gsGameState, but it never checks for the back key. The exit window only opens through the sOption.OnButtonExit button handler. So Escape on the game screen is ignored, which is inconsistent with the other screens. The fix I want is to check Input.GetKeyDown(KeyCode.Escape) in Update, before the state switch, and activate "main UI/ExitWindow" under objUIRoot. Activating the same window the button opens, instead of building a separate path, should keep the existing open-window behaviour. That behaviour probably covers pausing time and blocking taps. I still need to confirm how that pause check detects an open window.

The theory test TimeStopsAndTapsAreIgnoredWhileAWindowIsOpen currently puts "press " in front of each handler name. I'll have each case carry its full script command instead. The option-window case keeps its press command. The exit-button case becomes "key Escape", which assumes the Play harness understands a key command and I should check that it does. The test still needs to show that the TimeBox label reads the same before and after two seconds. It also needs to show that cube 0 at (0,2,0) stays normal after taps.